In the StackManager classes, the short name `PackageManager.ClassInfo` in `_classInfo` (and `XProtocolObjectSkeleton` in some overrides) can no longer be counted on to resolve to the RpFramework types. The build should bind these references unambiguously to the framework types, so the classes compile and register as before.

Right now the `_classInfo` getter here returns a new `PackageManager.ClassInfo` on every read. It is chained to `IxLoadRestObjectSkeleton._classInfo` with `typeof(GTPNGApnEntry)`, version 1, false, and an empty dependency list. The partial name `PackageManager` relies on using directives and namespace lookup from `Ixlevik.Valdelin.StackManager`. That is fragile: if another `PackageManager` becomes visible, the name is ambiguous or binds to the wrong type. I'll write out `Ixlevik.RpFramework.Server.Core.PackageManager.ClassInfo` in full, both in the property type and in the constructor call.

I'm choosing full qualification over a using alias. It keeps each file self-contained and matches what the sibling classes (`GTPNGRNCRange`, `GTPNGUERange`, `GTPNGSGSNRange`) and the `OnValidate` override taking `XProtocolObjectSkeleton.eValidateMode` need. The constructor arguments stay as they are, so behaviour doesn't change. The getter still builds a fresh object each time. The remaining unqualified uses across the namespace still need a look. A test should check that each `_classInfo` still reports the right type and parent chain.